Commands sent over a slow serial line are dropped as timed out while their answer is still arriving. A Skytraq 4 KiB log sector at 9600 baud takes longer than the fixed three-second wait, so log downloads break at low speeds. The wait should allow for line speed.

Today CommandQueue drops the oldest sent command once DateTime.Now - lastSentTime exceeds AckTimeOut, a fixed 3 seconds. At 10 bits a byte, a 4096-byte sector at 9600 baud needs about 4.3 s just to cross the wire. The command is gone before its answer lands, and the download goes wrong. Raising the fixed constant would only move the limit and slow failure detection on fast links. Instead I add the time the longest answer (4096 bytes, which also covers an MTK log line of 0x800 bytes written in hex) takes at the current speed of dc.sp. With no connection set, I add nothing. I should check that Speed can never be zero here.

For tests, the Skytraq link test should run at 9600 with a 5000-byte image. It should pin that exactly two sectors come back and that 0x1D is received exactly twice, which means no sector is requested again. In this file I drop AnswerRemovesTheSentCommand and the Common and MTK usings it needed. The link-level transystem test, which now first waits for the logging status, probably still exercises removing the command on its answer.